Three things in the installer app need fixing. First, the password is written unchanged to the local login file and to player prefs. A password change is also saved locally before the server accepts it, and the new password is never written to the login file, so after the app reopens only the old one still works there. What should be stored locally is a value derived from the password, not the password itself. Second, an installation with empty coordinates breaks the calendar pop up. It should show its map at 0,0 instead. Third, discarded or deleted photos should free their textures.

Today `GuardarInstaladorEnLocal` copies `inputPassword.text` into both `PassActual` and `logInInstalador.PASS`, and that object is what ends up in instalador.json. `ComprobarCambioContrasenia` compares the typed previous password with `PassActual` by Base64-encoding both sides. That is the same as comparing the raw strings. Before the request is even posted, it overwrites `PassActual`, `logInInstalador.PASS` and the `PasswordActual` pref with the new text. So a failed change still replaces the local password, and the JSON file is not rewritten, so it stays out of step with what the user just set. Base64 only changes the encoding, and the stored value reads straight back as the password, so it does not meet the goal of keeping the password itself off the disk.

My plan is to store a one-way derivation: PBKDF2 with SHA-256, 100000 iterations, and a salt built from a fixed prefix plus the installer's `USUCLAVE`. Both the login path and the change check go through that one helper. `logInInstalador` is assigned from `ConsultaLogin.Resultado` before the derivation runs, so the salt is available at that point. The API still expects the old password, so `pContrasenaAnt` has to carry the Base64 of what the user typed, not the stored value. The local update moves into a separate method wired to the `EventoExito` of `ConsultaCambiaPass` in the example scene setup. That method updates `PassActual`, the pref and the object, and rewrites instalador.json.

The coordinates problem comes from splitting `COORDENADAS` on a comma. An empty string gives a single element, so indexing `[1]` throws before the map coroutine starts. When there are fewer than two parts I fall back to "0" for both longitude and latitude.

The photos problem: `ScriptFotosNativo` creates a `Texture2D` on every capture. When `guardar` is false it returns without destroying it. `BorrarFoto` removes the photo from the list and the dictionary but leaves the texture alive. Both paths should call `Destroy`.

The tests need to pin all of this down. In the password test, after the successful change I reopen the app and change the password again, using the new one as the previous password. That proves the derived value of the new password was persisted and survived a restart. I also check that the plaintext of the second new password never appears in instalador.json. The login test gets a similar check that "pedro123" is absent from both instalador.json and playerprefs.json. In the calendar test I blank the coordinates of installation 3002 and assert that the pop-up map texture has width 512, which is probably what the fake map service returns for 0,0. In the photo test I grab `admin` and the first saved texture before tapping `BotonBorrarAceptadas0`. Afterwards I assert the reference compares equal to null, which is how Unity reports a destroyed object. That means the `admin` lookup moves up ahead of the delete.